The article group updater still calls the web server check under its old name, CheckOrThrowZetaWebServerNotAvailable. The helper's server check now goes by the project's own server name, and the layout updater, program update checker and upgrade code switch to it too. The article group download should use the same check under the current name, so this file keeps building and the naming stays consistent.

In the article group updater the server is checked twice. The first check passes true and throws, because an incomplete group is unusable without its download. The second passes false and stores the result in requestError, and the method returns false when that result is false. Both go through InternetConnectionCheckerHelper.CheckOrThrowZetaWebServerNotAvailable. The helper's check is being renamed to CheckOrThrowRalvenorWebServerNotAvailable, and the layout, update-check and upgrade callers move to the new name. This file has to follow or it stops compiling.

It is a plain rename. I keep the message text and the arguments (true/false, false) exactly as they are, so the throw-versus-return behaviour and the cached-result handling stay the same. I leave the odd requestError name and its comment alone, since changing its meaning is out of scope here. I still need to search the rest of the project for callers of the old name that are not yet updated. A build is the main test. A behavioural test should confirm that the method still returns false when the server is unreachable in the non-throwing path.